Model binding in the forms helpers ignores `float` properties. When a model has a `float` field, neither the WinForms binder (`WinUtil.GetModel`) nor the web request binder (`WebUtil.GetModel`) fills it. The value stays at its default, and a form that writes a model and reads it back loses that field without any error. Binding should treat `float` fields like the other numeric types, so a value such as 1.5 comes back as the same `float`. The tests should cover a `float` field in both the form round trip and request binding, so this gap cannot come back unnoticed.

Both GetModel implementations pick a converter by lowercasing `property.PropertyType.ToString()` and checking which type name it contains. The decimal branch also checks for "float". The runtime never names a type "float", though; `float` is `System.Single`. So a `float` property never enters that branch and is never set. Even if it did, the branch passes `Convert.ToDecimal(value)` to `SetValue`. Reflection does not convert a boxed decimal into a `float` property, so that call would fail and not assign anything.

The fix in both binders is to test for "single" instead of "float" and choose the conversion inside the branch: `Convert.ToSingle` when the type name contains "Single", otherwise `Convert.ToDecimal` as before. I thought about adding a separate Single branch next to the double one. Reusing the existing branch is a smaller edit and keeps the two binders aligned. A `float?` property reports a name that also contains "Single", so it should follow the same path, and a boxed `float` can be assigned to it.

While changing the Win binder, I also want `SetObject` to write values with `Convert.ToString`, so a null property value gives empty text instead of throwing.

In the tests, the shared `Item` gets a `float Size`, and `Tea` sets it to 1.5f. 1.5 is exactly representable as a `float`, so the comparison is not affected by rounding. `ItemForm` needs a TextBox named with the prefix plus "Size". Otherwise the Win binder has no control to read from.

The Win round-trip assertion and the web request assertion (with `Size=1.5` added to the query) should both expect the boxed `1.5f` at the same position. `Assert.Equal` on the object arrays then also checks that the bound value really has type `float`, not a decimal or double that happens to equal 1.5.